In the character page loop, the local variable that holds the landing character's id is named as if it were a set to use. It is actually the one character whose slot is flagged as free. The misleading name makes the loop hard to read. It should be renamed to say what it holds, with no change in behaviour.

In the page loop, each page picks its set by wrapping `m_page+(i-1)` over `m_availableSets`. It then computes a value that is null when `m_skipToPremium` is set. Otherwise it is the landing character's `Template.Id` if `m_characterLanding` exists, and null if not. That value goes to `SetCharacterPage` as the second argument. The comment above says only the landing character's slot is flagged as free, so no duplicate spawns where it lands. The variable is called `setToUse`, though, which suggests a set. It is easy to confuse with `set`, which really is the set that gets passed. I am renaming it to `freeSlotCharacter` so it matches the comment and what the value holds.

This is only a rename inside the loop. The ternary, the call to `SetCharacterPage` and the `SetPageTexture` call stay exactly as they are. The variable is local, so nothing outside the loop uses it and nothing else has to change. No new test is needed, and existing character-select behaviour should stay identical.